The generated comparison and hashing code for the parse-tree types (core types, fields, row fields, class infos, patterns) is cluttered. It casts record-typed fields to CamIL.Record before comparing or hashing them, and copies boolean and int fields into throwaway temporaries before ordering them. This makes the code hard to read and review. One comment is also wrong: it gives 806,100 as the worked hash example for class_infos. Please simplify this code so it reads plainly, correct the comment, and keep every compare, equals and hashcode result exactly as it is now.

Right now every place that compares a record-typed field goes through an explicit cast. Examples are x0 of Ptyp_alias, pfield_loc of core_field_type, pci_loc of class_infos, ppat_loc of pattern, and both halves of Ppat_or and Ppat_constraint. They are written as `x.compare((CamIL.Record)other.x)`. The hashcode methods do the same, with `((CamIL.Record)loc).hashcode()`. The boolean-flag comparisons in Ptyp_variant, Rtag and Ppat_construct copy the flag (`x1`, or `x2` in Ppat_construct) into `tmp1` and copy the other side through an extra local into `tmp2`, then copy both again into `r1` and `r2` before testing `(r1 ? 1 : 0) <= (r2 ? 1 : 0)`. class_infos copies `pci_virt` and the other side's `pci_virt` only into int `r1`/`r2`. None of these copies changes a value.

The flag logic itself is correct, and I want to keep it exactly. When the flags differ, the `<=` test can only succeed when this side is false and the other is true, so it returns -1. Otherwise control falls through to the `return 1` after the block. When the flags are equal, the next field decides the result: `x2.vcompare` for the two variant cases, and 0 for Ppat_construct, where the flag is the last field. So I only replace the temporaries with direct reads of `x1` and `arg0_.x1` (or `x2`, or `pci_virt`). In the flag comparisons, the other object's field is now read twice instead of once. These are plain field reads on objects that are not mutated during a compare, so that is harmless.

The casts need more care than the temporaries. A cast to CamIL.Record can change which overload of `compare` the compiler binds to. The related Lswitch documentation even describes the casts as selecting the Record overloads. If a record type such as the location type or core_type declares its own `compare` taking its own type, dropping the cast would bind to that overload instead. So before removing the casts I still need to check each record type involved. The check has two parts. First, there is probably only the Record-typed `compare`, `equals` and `hashcode`. Second, none of those types hides `hashcode` with `new` rather than overriding it. If either part fails, the simplified code would behave differently. If both hold, the cast is pure noise and the upcast happens implicitly. I prefer this over replacing the cast with a helper or comment, because the field types already state the intent.

I also need to fix the worked hash example in class_infos. The comment claims that field hashes 1 through 6 give 806,100. The actual value is 1*19+2 = 21, then 402, then 7,642, then 145,203, then 2,758,863. The leading `0 * 19` term adds nothing. I correct the figure and leave the hash expression's structure alone apart from the cast. I also reword the core_field_type hash comment, which mentions the Record hashcode that is no longer spelled out.

The same cleanup belongs in the sibling generated files, Lambda's variants and the expression types. Those have their own `pat_3` copies, `(int)` constructor casts and Record casts. Lswitch's summary comment should stop claiming that casts pick overloads. Any other generated type using the same pattern should probably be swept too, so that the style stays consistent.

Tests should pin down behaviour, not form. They should check the following. Comparing Ptyp_variant, Rtag and Ppat_construct values that differ only in the flag gives -1 for false against true and 1 for true against false. Equal flags defer to the next field, or give 0 for Ppat_construct. Smaller `pci_virt` orders first. Records whose location fields differ compare and hash differently, while equal records hash equally. The `compare` results for records involving locations, patterns and core types match the results from before the cleanup.